The red-dot check in DynamicActivitiesData compares a task's kind against a bare 3 to decide whether a non-race tab has a reward ready to claim. That magic number hides its meaning and can silently drift from the task-kind definitions. The check should name the activity task kind explicitly, with behaviour unchanged.

The loop over cfgList treats tab 4, the race tab, separately, using IsFinishMission and IsTab4State. Every other tab looks up a TaskUnit by taskid. It returns true when the unit exists, its king field equals 3, and its state is TASK_STATE.TS_CANREWAED. The state test already uses the enum, but the kind test uses a raw literal, and the comment above it just says "kind 3". I replace the literal with (uint)TASK_KIND.TK_ACTIVITY and reword the comment to say "activity task". Elsewhere the camp-fight phase clamp is moving from 3 to CAMPFIGHT_OPEN_STATE.FIGHTING, so this matches that cleanup.

This only holds if TK_ACTIVITY really has the value 3, and I still need to confirm that in the enum. The cast to uint matches how the state comparison is written. Nothing else changes: the null check, the tab 4 branch and the early return stay as they are. A test should check that a kind-3 task in TS_CANREWAED still returns true, and that other kinds or states do not.